Two problems show up when an invoice is converted. The creditor bank account gets its account-holder name from the wrong place on the recipient. Also, positions of type "G" come out with a positive price instead of a negative one, so credit lines raise totals when they should reduce them.

When I build the creditor bank account, bank number, IBAN and BIC all come from mclsInvoice.Recipient.Adress. The Name field is the exception: it comes from Recipient.CompanyName1 directly. That is probably not the name tied to those bank details, and it may be empty. I'll read CompanyName1 from Recipient.Adress so all the account fields come from one place.

For positions, dblPosPriceP is built from quantity, piece price and the two plus/minus percentages, then rounded with RoundCommercial. Nothing looks at sPosType afterwards, so a "G" position keeps a positive price. I'll negate it with DataHandler.NegateValue once the price is calculated. Doing it there means it applies to whichever branch produced the price, and I don't have to touch CalcLinePrice. I still need to check that a "G" price isn't already stored as negative, because then this would flip it back to positive. A test should expect a "G" line with a positive piece price to come out negative, other types to stay unchanged, and the bank account Name to equal Adress.CompanyName1.